When a print job is checked against the rules, the colour and mono printing rights that actually apply to the submitting user need to be resolved. There is no single lookup for this today. Rights should come from the user's own configuration. Failing that, they come from his group or a parent group, and finally from the default configuration. This lets disallowed jobs be deleted.

The job rule check in CommonBLL needs one ConfigFunctionEntity per user, so that it can compare ColorPrint and MonoPrint against the job's pages. ConfigsBLL already has the pieces. GetConfigID("U", userId, out defaultConfigId) returns the user's config id and also the default id. GetConfigFunctionByConfigID loads a function config. GetNotNullFunctionConfigEntity(groupId) probably walks up the group and its parents until it finds a config. So I am adding a static helper to ConfigsBLL that chains these with null-coalescing, in the order user, then group, then default. The caller then doesn't have to repeat the fallback logic.

The edge cases are these. An unknown user id gives null, because UsersBLL.GetUserByID returns null, and the caller treats a null config as "no restriction". If nothing at any level has a function config, the result is also null. Tests should cover four cases: the user's own config wins over the group's, the group's applies when the user has none, the default applies when neither exists, and a missing user gives null.